The GUI director tests that drive program B in-process cannot reach the jobs that need a configured device, such as importing MHZ data, exporting scenarios to CSV or applying a localizer package. There is no way to build the device's SDC and close it again without WPF. The step runner is also unreliable. An answer sent while a dialog is still opening can be lost, and self-closing progress forms count as unexpected dialogs. Under Mono, background worker reports go to the wrong window. A timed-out step leaves modal dialogs open, which breaks the tests after it. These tests need to run reliably.

The helper can create plants, add and edit devices and click through the window. It has nothing for configuring a device. ConfigureDevice builds the SDC but also calls InitComponents, which creates the WPF view and cannot run here. SdcClosed ends in SDCManager.Dispose, which loads the WPF view's type. I will add a configure entry point that does the non-WPF half of ConfigureDevice. It invokes SetEnvironment, CreateSdcModule with the device folder and SDC XML name, and AssignSdcEvents through reflection. Then it calls CreateComponents and hands the current device's project XML to the SDC with SetProjectXmlAction.Init. A matching close does the SdcClosed steps except Dispose: UpdateDeviceProjectName, ResetEnvironment, UnassignSdcEvents, disposing each component, nulling the creator's _sdcModule and ShowPlantManager. I go through the private methods instead of reimplementing them, so the tests exercise the real code paths.

The step runner has several weaknesses. It polls for the last visible modal form not yet known, records it and posts the answer, or Close when no answer is left. If the answer arrives while the form is still opening, it can do nothing, and the step then waits out the 60-second limit. I will keep each answered dialog pending with the time it was answered. If a pending dialog is still visible and not disposed more than 2 seconds later, the same answer is posted again. When an answer throws, the error is recorded as unexpected, the dialog is dropped from pending and closed. I will also pick the first new modal form instead of the last, so dialogs are handled in the order they appear.

Some forms, like progress forms, close on their own and should not be answered. Today each one uses up an answer slot, or gets closed and reported as unexpected. I will add a public no-op answer named Leave. A dialog given Leave is recorded in the texts but never answered or retried. Unanswered dialogs are still reported as unexpected and closed, now through the same pending path.

The Mono problem probably explains the lost progress reports. Mono's WindowsFormsSynchronizationContext posts to the first UI thread the process created, which is program A's when A started first. A background worker started inside a step therefore reports to the wrong window. For the duration of the step I will install a small SynchronizationContext that posts and sends through program B's window, and turn off AutoInstall so WinForms does not replace it. AutoInstall is restored in a finally. CreateCopy returns the same instance, since it holds no per-call state.

On timeout, the dialogs still open keep program B blocked for every later test in the collection. Before throwing, I will close every modal form that was not open when the step began, then wait up to 10 seconds for the step to finish. For this I keep the list of forms open at the start separately from the known set. The captured state variable needs a new name so the two do not clash.

The new tests should show that importing MHZ data replaces the project values, renames the device and marks the project modified. The import code also needs to create the mhz folder before copying and set the modified status. Other tests should cover the scenarios CSV export to Documents, localizer languages going into the project, and language switching confirmed or cancelled through message boxes. Each configured-device test must close the device in a finally, so the next test starts from the plant manager.